The code that fills FirmType from item.FirmType branches on whether the value contains a comma. Both branches give the same array either way, so the logic is longer than it needs to be. It should be reduced to one path with identical results.

Right now, when item.FirmType is not null, the code checks for a comma. If there is one, it splits on "," with StringSplitOptions.None. If not, it wraps the value in a new one-element array. Splitting a string that has no separator already returns a one-item array holding the whole string, so the else branch produces the same result as the split. The comment just above seems to say as much. So the Contains check adds nothing. Splitting every time keeps the behaviour and removes a branch that readers would otherwise have to check for subtle differences.

I keep StringSplitOptions.None and its comment, so "A,,B" still gives three entries with one empty. An empty FirmType becomes a one-item array holding an empty string, the same as the old else branch. The null guard stays, so null still leaves FirmType unassigned. A test should cover null, a single value, "A,B", "A,,B" and an empty string, and confirm the arrays are unchanged.